The notice view only has three download buttons for attachments. No test covers a notice that has more than three attachments. When such a notice opens, we need to know that it loads without failing, that its detail still carries every attachment, and that all three download buttons are visible. Notices with many attachments are realistic, and a regression that shows fewer buttons, or breaks the form when the attachment count overflows the buttons, would go unnoticed.

The existing voucher notice test opens FrmNoticeView on a notice from the server data and checks the visibility of btnDownLoad1 through btnDownLoad3. It also downloads the second attachment's content through its fileUrl. That covers the normal case only. The form has exactly three download buttons, so a notice with four attachments exercises the point where the attachment list is longer than the buttons. That path probably matters most for an index-out-of-range or a wrong visibility loop.

Rather than add a fixed fixture, I plan to build the case in the test. It reads notices.json under Folder/ServerData and deep-clones the first notice. It gives the clone id 1003 and replaces its attachments with four generated entries, each with an id, a name and content. Then it writes the array back before opening the form. This avoids a fixed entry in the shared fixture, and it states the "more than three" condition right there in the test. I still need to confirm that the fake server reads the file on each request, not once at startup. Otherwise the new notice would not be served.

The test drives the form through OnNotify("1003") on the UI thread. It asserts that DetailInfo.FileInf holds all four attachments, so the detail is not truncated to three. It also asserts that all three buttons are visible. Together these pin down that extra attachments neither break the form nor hide any buttons. The new code uses System.IO, System.Linq and Newtonsoft.Json.Linq, so those imports need to be added.